The pause/resume toggle is written out separately in the main form's hotkey handler, the control bar and the audio recording window, and the copies do not agree on what happens in every state. I want one shared toggle so that all three behave identically.

In `frmMain`'s hotkey handler, `RecordingPauseResume` pauses only when `ScreenRecording.Status` is `Started`, resumes only when it is `Paused`, and otherwise does nothing. The pause buttons in `frmControlBar` and `frmRecordingAudio` instead resume when `Paused` and call `PauseRecording` in every other state. So the same user intent has two slightly different rules. I plan to add a shared method on `ScreenRecording` that resumes when `_Status` is `Paused` and otherwise pauses, and have all three callers use it. `frmRecordingAudio` then sets its button caption from the resulting status, not from the branch it took.

The edge case is the hotkey while stopped. It currently does nothing, but with the shared toggle it would call `PauseRecording`. I still need to check that `PauseRecording` ignores a stopped recording, the way `StopRecording` returns early. A test should cover Started→Paused, Paused→Started, Stopped staying Stopped, and the audio button caption after each toggle.